The quiz app has several small bugs. Registration accepts mismatched password and confirmation fields and creates the account anyway. The score goes up every time the question refreshes, not only when the player answers correctly. Guessing can crash when no answer is loaded. The Simon game can crash when the click counter passes the end of the sequence. Each should behave sensibly.

In the register handler I read both `CreatePasswordEntry.Password` and `PasswordConfirm.Password`, but the confirmation value is never compared, so `Auth.Register` runs regardless. I'll check for a mismatch first, show an error in `RegisterMessage`, and turn the register call into an else-if so nothing is created on a mismatch. The score bug comes from `RefreshQuestion`, which calls `Score.setScore(... + 1)` every time it runs, so any refresh scores a point. I'll move that increment into the correct-answer branch of `GuessButton` and leave `RefreshQuestion` to redraw `PointsDisplay`. Because the increment happens before `RefreshQuestion` is called, the display still shows the new total.

`QuizAnswer` can probably be null before a question is loaded, and then `ToLower()` throws. A null-conditional makes that case a plain mismatch. In the Simon handler, indexing `SimonOrder[SimonClickCounter]` throws once the counter reaches the array length. Taking the counter modulo `SimonOrder.Length` keeps the index in range. I still need to check how the counter is reset, and what happens if the array is empty. Tests should cover a mismatched registration, that the score rises only on correct guesses, and a guess with no answer loaded.